The generated view-controller code is full of casts that add nothing, such as casting ContentItemtoView.Value to MarketplaceContentItemModelGenerated before reading Code or HTMLCode. The same noise appears across other controllers: bool? casts on visibility lambdas and a cast of this to MVCControllerBase. It makes the bindings hard to read and review. I want the controllers to read plainly, with the rendered output and node bindings exactly as they are now.

In this controller the span's ValueNode lambda casts this.Model.ContentItemtoView.Value to MarketplaceContentItemModelGenerated before reading Code. The NodeId assignments for Code and HTMLCode do the same. Value probably already has a static type that exposes Code and HTMLCode, so the cast only repeats that type. I will drop it from the lambda and from the NodeId assignments and access the members straight through Value. I will leave the identifier constructors as they are, since they also cast to INode. Matching cleanups go into the other controllers: the bool? casts around already-boolean expressions, the cast on the search criteria model, the cast on the payment note model, and the MVCControllerBase cast on this.

The one real risk is member hiding. If MarketplaceContentItemModelGenerated declared Code or HTMLCode with new, over a base member of the same name, removing the cast would quietly bind to a different property. I still need to check the declared type of ContentItemtoView.Value and confirm that both members resolve to the same property with or without the cast. The null and HasValue guards around the NodeId block stay as they are, so when the code runs is unchanged. A build is the main check. A test should pin down that spnspanCode still shows the item's Code, and that the Code and HTMLCode nodes carry identifiers named spnspanCode and txaHTMLCode after initialization.